The date picker highlights the wrong day. Its picked-day default is a fixed day of the month, 22, so that day can show green even though it was never chosen. The picker should mark only the day actually being viewed, today on first open, and nothing before any day is chosen.

The calendar model's SelectedDay starts at 22. Until the page assigns a real day, whatever rendering keys off SelectedDay, probably the green cell background, lights up the 22nd. That shows a false choice, and it can also sit next to or replace the real one. Starting at -1 matches no day cell, so nothing is picked until the page sets a day. I prefer that to clamping or guessing a sensible default, because the page already knows the selected day and should be the only one to set it. I still need to check that every comparison against SelectedDay treats -1 as "none" and never uses it as an index.

The existing test for the Date dialog is the right place to pin this down. Before Date is clicked, no cell under #CalendarDialog should have a green background. After it opens, exactly one green cell should exist and its text should be Today.Day. Red-marked recorded days and month navigation stay as the test already checks them.